The mission skip-price code names its intermediate values gamescorePerSecond11, gamescorePerSecond12 and gamescorePerSecond13. They do not hold a per-second rate. Each is the saved game score times 150, before it is divided by 100. A reader who trusts the name can misread how the skip price is worked out. The same problem shows up across the upgrade-price code, where the intermediates are called lvlConversion, DoblePrice, zooming, aa, tenth and rep25_render_2. The names should say what each value is, and the prices and labels must come out exactly as they do now.

For each of the three mission slots, the code parses the "gamescore" string from PlayerPrefs and multiplies it by 150 with BigInteger. It then divides by 100, stores the result under "missionrewardtext1", "missionrewardtext2" or "missionrewardtext3", and writes "Skip for\n$ " plus the formatted value into missionPriceLabel[0], [1] or [2]. The comments already say why it multiplies first: score 7 gives 10 instead of 0. The temporaries are named gamescorePerSecond1x, though. That suggests a rate, and nothing here involves time. The name simply describes the wrong quantity.

I'm going to rename each temporary to scoreTimes150Task1, scoreTimes150Task2 and scoreTimes150Task3 and leave every expression as it is. I considered merging the three identical blocks into a helper, or computing the product once and reusing it, since the comment itself notes that all three missions get the same price. I'm holding back on that. This change is meant to touch names only, so anyone reviewing it can confirm that behaviour is unchanged. A helper would also need a decision about where it lives within the partial GameManager class. The per-slot suffix keeps the three blocks parallel and keeps the names distinct, because the three blocks already share one scope. I'm keeping coin11, coin12 and coin13, because they are already accurate enough.

The upgrade-price code in the other parts of GameManager gets the same treatment. The ×2.5 steps use priceTimes25 for the product and, apart from COST in the moonreputationPrice0 step, newPrice for the quotient; the doubling steps use doubledPrice, and the reputationPrice14 round-trip uses nextTierPrice. Some of these blocks may share a scope with neighbouring branches. In the reputationPrice21 and reputationPrice13 code, the old names DoblePrice and aa were each reused in two places, so those places are probably separate branches. I still need to check that the new names do not collide in any enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. The PlayerPrefs keys and the label writes stay exactly as they are.

A compile is the main check, but a test should pin the behaviour down. Score 7 should give "10" in all three missionrewardtext keys, and score 1000 should give "1500". For the upgrades, a price of 200 should step to 500 and a price of 3 should step to 7 on the ×2.5 path, and the doubling path should turn 100 into 200. A non-integer "gamescore" still makes Parse throw, and that stays out of scope here.